When the application runs on Mono, outgoing e-mail ignores the delivery method and pickup folder set in App.config's SMTP settings and is always sent through the server instead. A pickup-directory setup, such as the test mail folder, then stays empty. Configured pickup-directory delivery should be honoured.

Right now the mail routine builds the message and its HTML attachments, creates a plain `new SmtpClient()`, and calls `Send`. It relies entirely on the client picking up `system.net/mailSettings/smtp` by itself. Under Mono the client takes the host from that section, but not `deliveryMethod` or `specifiedPickupDirectory`. So a configuration meant to drop .eml files into a folder still goes over the network. The tests probably expect one mail file in a folder such as /tmp/pms-test-mail, with the To and Cc headers in it, so this matters to them.

I'll read the section myself with `ConfigurationManager.GetSection` as an `SmtpSection`. Only when its method is `SpecifiedPickupDirectory` do I copy the method and `PickupDirectoryLocation` onto the client. Leaving network delivery alone avoids overriding host or credentials that Mono already handles, and it keeps behaviour unchanged where no section exists, so the null check matters. That needs the System.Configuration and System.Net.Configuration usings, and the project probably needs a reference to System.Configuration, which is still to check. The using block gets braces. A test should pin down that a pickup-directory config writes exactly one file containing the expected recipients.